Two boss tests repeat the same four lines of setup. Each one sets the random source to the lowest value, jumps the game to the boss sub-level, clears the sprites and spawns. The copies can drift apart, and writing more boss tests means pasting them again. The test class needs one shared, documented way to put a game into a boss stage.

Both boss tests open with the same sequence. They call Play.Set(game, "f", new Lowest()), set game.subLevel to game.bossLevel, and then call ClearSprites and Spawn on Play.Manager(game). One test then shoots the single sprite with scoreValue 1 nine times. The other asserts that the only sprite is a BossSprite and runs 252 frames to look for a Seeker. What they share is only the setup, so I'll move it into a private static helper in the test class that takes the Game1. A comment on the helper will record what the tests depend on. Forcing Lowest probably makes the first boss kind spawn at the left, moving right, but I still need to check that against the spawn code.

I'm keeping the helper in this file rather than adding it to Play. No other file needs it, and Play holds general-purpose driving helpers. The order of calls must stay exactly as it is, because the random source has to be set before Spawn reads it. No test behaviour should change. Both tests should still pass unchanged, and that is the check.